Some local names in the SafeToken processing code are misleading, and that slows anyone reading it. In the TripleDES encryption routine, the algorithm object has a name that suggests nothing about its role. In the error logger, a plain message string is called `ex` as if it were an exception. Give both clear names. Behaviour must stay exactly the same.

The encryption routine turns the key and IV into UTF-8 byte arrays, creates a `TripleDESCryptoServiceProvider` named `RMCrypto`, and feeds its encryptor into a `CryptoStream` over `ms`, which produces the Base64 output. The name `RMCrypto` has no clear meaning, so I'm renaming it `alg`, which says plainly that it is the algorithm instance. It is used in only two places, the declaration and the `CreateEncryptor` call, so the rename is contained. I'm leaving the provider type, the encoding and the stream handling as they are, because changing any of them would alter output, and this is a naming change only.

In `ErrorLog`, the string overload names its parameter `ex` even though it is a message, which is easy to mix up with the exception overload. I'll call it `message` and update all three places that write it. It could break callers that pass the argument by name, so those still need a check. A test should confirm that encrypting the same input gives the same Base64 string as before.